Bunker keeps its own reader for the scenario's BSP entries and lightmaps, even though Dark's Sbsp already reads the same structures. The two copies can drift, so a fix to how BSP offsets, magics or lightmap palettes are read in one does not reach the other. Bunker can't just reuse Sbsp, because Sbsp only works from a fully loaded Dark Map. Bunker only has a reader, the tag list and the index values. The goal is one shared BSP reader that Bunker can use directly. It must still update the sbsp and lightmap tags' meta offsets and sizes, and existing Dark callers must keep working unchanged.

Today the Sbsp constructor takes a Map and a BinaryReader and stores the map. It finds the scenario through map.tags.FindTagIndexByID(map.index.scnrID) and returns early, leaving sbspInfoList null, when that gives -1. It reads the bsp reflexive 528 bytes into the scenario meta and subtracts map.index.secondaryMagic from the pointer. For each entry it writes the bsp's offset and size, and the lightmap's when the entry has a lightmap tag, back into map.tags.tagsList. That makes map the only real dependency, and it only supplies four things: the tag array, the scenario ID, the secondary magic, and a lookup by ident.

So I'll split the class into two parts. The reading part keeps this file and gets a constructor taking the reader, the Tag array, scnrID and secondaryMagic, and it touches no Map at all. Bunker can then link just this file. A second part holds the map field and the old Map-taking constructor, which chains to the new one with map.tags.tagsList, map.index.scnrID and map.index.secondaryMagic, and then sets this.map. Dark callers don't change. I'd rather do this than make Bunker build a Dark Map, which would drag in all of Map's loading. I'd also rather do it than add an interface over Map for three values.

The lookup moves into a private static helper that scans the array for a matching Ident with Array.FindIndex, returning -1 on no match. Map.tags.FindTagIndexByID probably does the same, but I need to confirm it has no extra rule, such as treating -1 idents specially. The lightmap branch depends on -1 meaning "no lightmap tag". The array doesn't need to be passed by ref the way Bunker's old reader took it, because I only write into its elements and never replace the array. Whether Tag is a class or a struct, an indexed element assignment updates the shared array, so Bunker's tag list sees the new MetaOffset and MetaSize.

The awkward case is a map with no scenario tag. Sbsp leaves sbspInfoList null there, and I'll keep that for Dark. Bunker, though, reads sbspInfoList.Length for its status line and in tests, and FindIndexByTagID loops over the list's Length, so a null list would throw. In Bunker's load path I'll replace a null list with an empty array. The lookups then return -1 and the count shows zero.

Bunker's callers need renaming. bsp.sbsp becomes sbspInfoList, magic becomes Magic, lightmapident becomes lightmap.Ident, FindBSPNumberByBSPID becomes FindIndexByTagID, and MapInfo.bsp becomes an Sbsp. Bunker also used its own ParsePointer for raw chunk offsets. To share that too, RawData.ParseSPointer has to be callable without a RawData instance, so the Dark call sites that go through map.rawData.ParseSPointer switch to the static call. Before relying on the static form, I need to confirm ParseSPointer reads no per-map state.

For tests, the existing load test should keep asserting a single entry in sbspInfoList. It should also keep asserting that tags 2 and 3 have their MetaOffset rewritten to the test map's sbsp and ltmp positions, which shows the writes reach Bunker's own tag array. I'd add a case with no scenario tag, expecting an empty list rather than an exception. I'd also add a check that constructing through the Map overload gives the same entries as the direct constructor.